The project no longer builds. The ammo HUD checks the equipped weapon's kind against an ammo type, and the shared enums are imported in a way that no longer works. The handgun, which has infinite ammo, should show the infinity icon and its clip count, as before.

In Stats, both the icon update and the ammo-line update decide whether to use the infinite-ammo path by comparing theWeapon.Type to AmmoTypes.Standard. Type is a weapon kind: elsewhere it is compared to DarkMatterEnums.Weapons values such as Beamweapon and none. So this comparison mixes two enums. What it means is "the handgun", and I will check Weapons.Handgun instead. I could compare the weapon's AmmoType to Standard, but standard rounds are probably shared. Other weapons, such as the assault rifle, get the same round icons. That check would wrongly show infinity for them. The "#StandardRounds" label on the handgun line can stay.

DarkMatterEnums is now used as a type holding nested enums, so the import becomes using static. The same swap is needed in the other files that import it. They also need the renamed members: none, AssaultRifle, Ice and Beamweapon. A null weapon still reaches the else branch in the icon code, and the ammo-line code hides the panel for it. A test should check four things. The handgun shows the infinity icon and a clip/size count. Other weapons show the ammo-type icon. A null weapon hides the panel.